In the level-up test, the athletic-center court popup is dismissed by calling `arenaClaim` on `LevelPanelPrefabManager` directly, not by pressing its claim button, so the popup's button is never exercised. The title popup that follows is never checked at all. The test should press the real claim buttons like a player would. It should also confirm that each popup closes and that the SOPHOMORE title popup appears after the court's.

Right now, after clicking ClaimLaterButton on the level-up popup and waiting for the ArenaUnlockPrefab title to read ATHLETIC CENTER, the test calls `arenaClaim` directly through Commands.Call. That skips the button and leaves the TitleUpPrefab popup unchecked. The reason it had to is that the player wires scene buttons through the Wired table, and that table only resolves a field on the zone itself. The claim buttons live inside the ArenaUnlockPrefab and TitleUpPrefab objects that LevelUpZone references, so they got no persistent listener and a click would do nothing. I am extending the wiring to follow a dotted field path through the prefab's own components. It targets `LevelPanelPrefabManager` on that prefab when the zone lacks it, and gets two entries: one for `arenaClaim` and one for `titleClaim`.

With that in place, the test clicks ClaimNowButton under ArenaUnlockPrefab(Clone) and asserts through Assert.True that the click succeeds. It then waits up to 1 for that popup's title to be gone. It expects TitleUpPrefab(Clone)/title to read SOPHOMORE, clicks that popup's ClaimNowButton, and waits for it to close. The existing check that arenaUnlocked is stored as "2" after Leave should still hold, since the claim now runs through the button.